Receipt and label callers cannot work out an item's shelf-life expiry date from just an item id and an inbound date. They also cannot split a given quantity off an existing label, or look up the colour masterbatch recorded for a lot. Callers need these three operations exposed on the label service so receiving flows can use them without reaching into other controllers or querying labels themselves.

The label service under CYVIVO.WMS.Receipt.Labels already has a GetShelfLifeDate overload that takes the item's stock data, and a GetItemStockData helper. A caller holding only an item id has to chain the two itself. I'll add a thin overload taking itemId and date that does the chaining. For splitting, PackingLabelExController already has PackingLabelLabelSplit, which takes a list of quantities. I'll wrap it so callers pass one labelNo and one decimal qty, with no list to build. Reusing the existing split logic avoids duplicating label bookkeeping.

For the colour masterbatch, I'll query ItemLabel by Lot, skip null or empty ColorMasterBatch values, and take the most recent by CreateDate. If several labels share a lot but carry different batches, the newest one wins, and that choice is deliberate. When nothing matches, I'll return string.Empty rather than null so callers can skip null checks. All three methods stay virtual, like their neighbours. Tests should cover an empty result, the newest-wins ordering, and blank batches being ignored.